When only one of the two size limits for OpenImage is set, images get resized wrongly. A portrait image with only a width limit comes back with zero width, and the same happens the other way round. A zero limit should simply mean "no bound on that side", so each limit also works on its own.

Today the resize branch only checks which side of the image is larger. If imgHeight exceeds imgWidth, it divides by newHeight, otherwise it uses the width path. When maxHeight is 0 and the image is portrait, the factor becomes infinite and newImgWidth ends up 0. The comment says this outright, and the doc summary admits a zero limit only works when both are zero. The mirror case probably breaks the same way in the else branch.

Instead of guarding inside each branch, I choose the branch from the limits first. If maxWidth is not positive, I scale by height. If maxHeight is positive and the image is portrait, I also scale by height. Otherwise I scale by width. When both limits are set, the old larger-side rule still applies. I still need to check that the both-zero case is handled before this point, since this condition would send it down the height path with a zero target. I also update the doc summary and the comment about the infinite factor. Tests should cover a portrait image with only maxWidth set and a landscape image with only maxHeight set, and check that neither result has a zero dimension and that the aspect ratio holds.